Deleting an extended slice from a list removes the wrong items when the step is positive, because each removal shifts the later items left. Separately, a negative slice end is off by one: with five items and end -1, the last item is still included. Both should follow normal Python slice semantics.

In MpRemoveItems the loop calls list.RemoveAt(num2) and then adds step to num2. With a positive step, each removal has already moved every later item one place left. Adding the full step therefore skips one item too many each time. The comment even leaves it to the caller's step to allow for this, but the caller passes the raw step. The fix is to advance by step - 1 when step is positive. With a negative step, the removals happen at higher indices than the next target, so the lower items do not move and step stays unchanged. I make this adjustment here rather than asking callers to pre-adjust, since callers already hand in resolved slice indices. A step of 1 becomes an advance of 0, which is correct for removing a contiguous run.

In IndexBy, a negative end has Count + 1 added, so -1 maps to Count and the last item is included. The normal rule is end += Count, which gives 4 for Count 5. The existing clamp for end > Count stays as it is. Tests should check that deleting list[::2] on five items leaves the odd positions, that a negative-step delete works, and that an end of -1 excludes the last item.